When the ledge lines are built from a beam profile, an edge is treated as lying on the ledge if only its first point sits at the ledge height. Sloped edges that merely start there then yield stray lines at their midpoints. Only edges lying flat at the ledge height should produce a line.

The loop walks each edge of p3.Points and wraps to the first point through kp1, so the closing edge is tested too. It compares only p3.Points[k].z with ledgeHeight, within 0.00001, and then adds the midpoint of k and kp1 to ol. So an edge that starts on the ledge and climbs or drops away still counts, and its midpoint lies off the ledge. That gives a wrong line and probably throws off the later lm and bl computation. The ridge code elsewhere already requires both ends at ridge height, and its comment says so.

I'll apply the same tolerance check to p3.Points[kp1] and rewrite the comment to say both points are compared. I'll also fix the ridge comment so it no longer contrasts with this code. A test should use a profile with one flat ledge edge next to a sloped edge that starts on the ledge, and assert that only the flat edge's midpoint comes out.